The application picker misbehaves in several ways. When the window moves between two monitors that are both scaled above 100%, it grows on each move. The thumbnail list can hang or attach images to the wrong applications when some icons come from the cache. Switching the customer filter quickly can leave a previous load running. Picking a window with no recorded bounds crashes the picker. Monitor ordering is unreliable, and each thumbnail and icon leaks a GDI bitmap. The picker should size correctly, list reliably, restart cleanly and not leak or crash.

I start with DPI handling. When the current ratio is above 1 and differs from the last one, the code multiplies Width and Height by the new ratio. It never undoes the old one. Going from 1.25 to 1.5 therefore compounds to about 1.875 times the base size. The fix is to scale by the new ratio over the previous one, and to treat a previous value of 1 or the -1 "not measured" marker as 1. That covers moving up, moving down between two high ratios, and the first measurement. The branch for returning to a ratio of 1 already divides, so it can stay as it is. I still need to check that preUIWindowDpi is updated after each branch, because the division depends on it.

The comparator for monitorPRect returns 1 when x.left is less than y.left and 0 otherwise. It never returns a negative value and is not consistent, so List.Sort may give an arbitrary order or reject it. CompareTo on left gives a proper ascending order. The old code leaned toward descending, so anything that indexes monitors by position in that list needs a look. Left-to-right is probably what the thumbnails and the capture code assume.

The leaks are simple. The scaled thumbnail Bitmap and the Bitmap from icon.ToBitmap() are never disposed, and ToBitmap creates a new GDI+ bitmap each call. BitmapToImageSource and CreateBitmapSourceFromHBitmap both copy the pixels, so a using declaration is enough for both. The existing DeleteObject on the HBITMAP stays.

The producer/consumer pipeline has two bugs. First, the consumer pairs each dequeued image with the next entry of applicationItems. The producer only enqueues inside the branch where it actually captures or builds an image. Cached entries are skipped, so the consumer either pairs images with the wrong entries or polls forever waiting for an image that never comes. Moving the freeze-and-enqueue after the stop check, so it runs for every entry, gives one image per entry again. Second, both threads read the _stopEvent field on every check. If a restart swaps in a fresh event, an old run that was told to stop sees the new unsignalled event and carries on. That includes the dispatcher callback, which could add stale items to a freshly cleared list. Each method should capture the event into a local at its start. This assumes _stopEvent is assigned before the threads are started, which I should confirm where they are created. Related to this, the filter handler guards StopThread with a check on _thread. That field is not the one that holds the producer and consumer threads, so the stop can be skipped. The guard should test consumerThread and producerThread.

The last fix is that WndRect[hWndToShare] throws when no rect was recorded for the root window. TryGetValue lets that case fall through like a failed validity check, so the button keeps its previous state instead of crashing. Other files are being edited alongside, but nothing in this window depends on them.

Tests should check that 1 → 1.5 → 1.25 → 1 returns the window to its base size, that three monitors sort by ascending left, and that a mix of cached and fresh entries gives exactly one list item per entry with the correct image. They should also cover a filter change mid-load, where the old threads stop and no stale items appear, and a window handle missing from WndRect, which should not throw.